The network family enum gives many families several names: the wired Smart Dupline is also Lite, Wired, HsBus and Dupline; Modbus RTU is also Eth_Con and SerialModbus; DALI-2 is also Dali, and so on. When a family is turned into text, as in logs, reports or anything keyed by the enum's name, any one of those names can come out, so the same family can appear under an unrelated name. Each family should have exactly one name, with the numeric values and the behaviour of every check that compares families left as they are.

Today the enum declares a real member for each family and then a long run of aliases bound to those members: Lora to LoRa, Lite, Wired, HsBus and Dupline to SmartDupline, Wireless and WIRELESS_NETWORK_II to WiDupline, CompatibilitySimpleDupline, Simple1WayRf, SimpleDuplex, SimpleDpl, EgoSlaveModbusDupline and COMPATIBILITY to SimpleDupline, Eth_Con, ModbusOverRs485 and SerialModbus to ModbusRTU, Eth_Tcp and ModbusOverTcpIp to ModbusTCP, Dali to Dali2, Enocean to EnOcean, Lonworks to LonWorks, and SubMaster to LoRaSubMaster. Each view, wizard and report picked the alias matching its own vocabulary, so comparisons work, because the values are equal.

The trouble is that .NET does not guarantee which name ToString or Enum.GetName returns when several members share a value. A SmartDupline module can print as "HsBus" or "Lite", and anything that writes the family's name as text, or keys on that text, can get a surprising or unstable name. The aliases also bloat Enum.GetNames and make it harder to tell which families really exist.

I could keep the aliases and mark them obsolete, or route display through a helper that maps values to names, but ToString stays ambiguous as long as any alias exists. So I remove every alias and point each caller at the single real member. Since the values are identical, every comparison keeps its meaning: the report's Eth_Con and Eth_Tcp checks become ModbusRTU and ModbusTCP, the link pages compare against Dali2 and EnOcean, the temperature zone page against SmartDupline and WiDupline, the add-module wizard against SimpleDupline and WiDupline, the SxTOOL master generator commands against SmartDupline, SimpleDupline, WiDupline and LoRa, and the functions view against SmartDupline and LonWorks. The numbered members (Fastnet 13, Local 40 through AC130 51, PMP_700 47, DataLogging 48, Master 52, DimmerManager 53) keep their values. I also rewrite the comments so they describe the networks no module class is on, rather than the names the aliases used to give.

The risky edge is anything that goes from text to enum, such as Enum.Parse on stored project files, settings or XAML bindings that spell out an alias name like "Dupline" or "Lite". Those would now fail to parse. That still needs a look across the project, and a mapping for old names may be needed wherever saved data is read. Numeric serialization is unaffected. Every other use of the removed names in files I have not touched has to be moved over, or the build will break, which at least makes the misses easy to find.

A test should check that every value in NetworkFamilies has exactly one name, meaning the number of names returned by Enum.GetNames equals the number of distinct values. It should check that ToString on SmartDupline, ModbusRTU, WiDupline, SimpleDupline, Dali2, EnOcean, LoRa, LoRaSubMaster and LonWorks returns exactly those names, and that the existing numeric values stay fixed so stored numbers still map to the same families.